In this grid report, opening a row for an inventory transaction (when isAccTrans is false) uses the wrong ID. The code reads the accounting transaction ID in both cases, so inventory rows open the wrong transaction or none at all. Inventory rows should use their own inventory transaction ID.

Right now, when dgvReport's current row is handled, both arms of the isAccTrans check read colTransactionID, prefix "-", and convert with Convert.ToInt64. The comment even notes that the flag has no effect. For inventory transactions that is clearly wrong. The inventory ID probably lives in a separate grid column, colInvTransactionID, so the else arm should read that column instead. I'll keep the "-" prefix and the Convert.ToInt64 parsing as they are, so both paths still produce the same kind of value before the General.Val(TransactionID) > 0 check. I'll also rewrite the comment so it says the flag now picks the column.

I still need to confirm that colInvTransactionID is defined on dgvReport wherever isAccTrans can be false. If it is missing, the Cells lookup will fail at runtime. An empty cell is another risk, because Convert.ToInt64("-") would throw, so I'll check how the surrounding code already copes with that. A test should cover both modes: one row holding an accounting ID and one holding an inventory ID, and it should assert that each mode reads the ID from its own column.